The native callback handlers in Module1 have two-letter names (py, pz, qa through qs) that say nothing about the event each one handles. Someone reading or debugging the callback wiring has to open every body or read its doc comment to learn that one forwards tick info and another forwards a login challenge. Each handler should have a descriptive name that matches the event it forwards and the client method it calls. The code should be readable and searchable, and the handlers should behave exactly as they do now.

Each handler in this part of Module1 is an unsafe static method that receives a CNestCallBacks pointer and some native data. It copies the native strings into managed strings with new string(sbyte*), fills a managed response struct where there is one, calls a method on CNest.GetClientObject(), and returns 1. The depth-twenty snapshot handler is the exception: it can return 0 without calling the client. None of this is wrong, but the names py, pz and qa through qs carry no meaning. The doc comments are the only guide, and a comment does not show up at a call site or in a stack trace.

I want to name each handler after what it forwards, with an "On" prefix, because these are event callbacks. Where the body calls a client method with an obvious name, I reuse that name. So qa and qb become OnBasketHistoryEnd and OnBasketHistoryStart, after BasketHistoryEnd and BasketHistoryStart. qd and qe become OnTickInfoStart and OnTickInfoEnd. qh and qi become the strategy-wise positions end and start handlers. qq and qr become the all-questions end and start handlers, and qs becomes OnSendSessionId, after SendSessionId. This keeps each handler and its client counterpart easy to find together. Leaving the names alone and relying on the comments helps nobody reading a call site, and renaming the client methods would be a much wider change than the problem needs.

A few pairs are easy to mix up, so the names have to separate them. The handler named by the comments as "the algo data handler" and qc have the same field mapping, plus the basket indicator in qc, but qc goes to the validation entry point, so they become OnAlgoData and OnValidateAlgoData. qj forwards one row inside a start/end sequence and ql forwards an update that adds trading symbol and product, so they become OnStgWisePositions and OnStgWisePositionsUpdate. qn takes two questions and qo takes twenty, so they become OnLoginTwoFactorResponse and OnLoginTwentyQuestionResponse, after the response structs they fill. qg and qk both fill an sBroadcastMessage, but one handles exchange broadcasts and one handles admin text, so they become OnExchangeMessage and OnAdminMessage. The single tick row handler becomes OnTickInfo, and the question row handler becomes OnGetAllQuestions.

This is a rename only. Parameter lists, pointer types, the unsafe and static modifiers (including the one written "internal unsafe static"), bodies and return values all stay as they are. That includes the behaviours the comments point out: the tick info argument order differs from the struct's field order, the position handlers pass symbol before segment, and the depth handler returns 0 when any of the six level arrays is null. I must not tidy any of that while I am in these methods.

The real risk is references. These methods are probably turned into delegates or function pointers and stored in the CNestCallBacks table somewhere. Every such reference has to use the new name, or the build breaks. Because this is a partial class, I need to search the whole project for each old identifier, including uses as method groups, address-of expressions and any reflection or name-based lookup. A string-based lookup would not fail at compile time, so I look for those specifically.

For tests, a clean build is the first check. Beyond that, a test should drive each handler with known native inputs and assert that the client receives the same method call with the same arguments as before. It should cover the odd argument orders, the 0 return from the depth handler when an array is null, and the optional second question and index in the two-factor handler. That shows the rename changed names only.